Several async security calls (login-related, logout and special-access login) store the row count from ExecuteNonQueryAsync in a local that is never read. This produces unused-variable warnings and misleads readers into thinking the count matters. The count should simply be discarded while every call keeps its behavior, including reading its output parameters.

In each of these methods the command runs with ExecuteNonQueryAsync, and its integer result goes into a local named tmpResult. It is typed int in three places and var in the logout path. Nothing reads it afterward. The comments already say the affected-row count is not used and that only the output parameters matter once the await completes. So the variable is dead, and the compiler probably warns about it. I will just await the call as a statement with no assignment. A discard assignment would also work, but a bare await is simpler and already matches what the comments describe. The ordering matters: output parameters must still be read only after the await finishes. That holds because the result objects such as LogoutResult and SpecialAccessLoginResult are built after the awaited line.

There are no edge cases. Exceptions still surface from the await, and the return values do not change. Other files in the project may have the same pattern and are worth a look. Existing tests of the login, logout and special-access results should still pass, with output parameters populated after execution.